The web helper class has several faults. The captcha image routine leaves bitmaps, pens, fonts, graphics objects and images undisposed. It also hands streams to Image.FromStream while they are still positioned at the end. The text-between helper misses a postfix that directly follows the prefix. The HTML cleaning routine renames src attributes but leaves script tags and on… event-handler attributes as they are, and its scan for the next src can restart from a stale position. All four should be fixed so captchas build reliably without leaking GDI+ handles, extraction handles adjacent markers, and the cleaner treats script tags and handler attributes like src.

The captcha builder saves a fresh Bitmap into a MemoryStream, flushes it and calls Image.FromStream without rewinding. After a save the position sits at the end, so the read probably depends on GDI+ seeking on its own or fails outright. The same happens with the second stream before the return. Along the way the Bitmap, every Pen in the line loop, every per-character Font, the Graphics object and the intermediate Image are never disposed. Under web load that leaks GDI handles. I dispose each object once it has been used and set Position to 0 before each FromStream. The returned image's stream stays open on purpose, because GDI+ needs it alive.

In the text-between helper the postfix search starts at pos + preFix.Length + 1. That skips the first character after the prefix, so a postfix right after the prefix is not found, or a later one is picked up instead. Starting at pos + preFix.Length fixes this. A test should pin down that prefix immediately followed by postfix gives an empty result, and that an ordinary case is unchanged.

In the src-renaming loop, startPos is only assigned inside the character scan. If the scan never reaches that assignment, the next IndexOf("src", startPos, …) probably reuses the previous value, which can find the same occurrence again. I seed startPos with pos + 3 before the scan so the search always moves forward.

For script tags and event handlers I use one case-insensitive regex after the loop rather than extending the hand-written scanner. It wraps "script" after "<" or "</" in underscores, and any on\w+ attribute that sits inside a tag after whitespace and before "=". Wrapping matches the existing src handling, and the flag is set whenever anything changed. Edge cases I accept: "< script" with a space is not matched, and any attribute name starting with "on" is renamed. Tests should cover opening and closing script tags, onclick= with spaces, text outside tags left alone, and the flag. A parallel helper class in the project has the same routines and needs identical edits.